In IrisCamera, the iris fade-in and fade-out coroutines use a counter called timeLeft that actually counts up from zero as elapsed time. The name suggests a countdown and misleads anyone reading or tweaking the fade logic. Rename it so it reads as elapsed time, with no change in behaviour.

Both coroutines follow the same pattern. The one that opens the iris starts after a short WaitForSeconds delay, and DoFadeOutToLevel starts right away. Each sets a float to 0.0, loops while it is less than or equal to fadeTime, and adds Time.deltaTime after each yield. It then divides by fadeTime, clamps the result to 1.0, and lerps the material's "_Radius" between closed and open. The variable grows, so "timeLeft" describes the opposite of what it holds. That is an easy trap when someone later changes the comparison or the interpolation direction. I'll rename it to "time" in both coroutines so they stay parallel.

This is a pure rename of a local, so nothing outside these two methods needs a look. The loop bound, the clamp and the lerp endpoints stay exactly as they are. "time" shadows nothing in scope, and Time.deltaTime still resolves to the UnityEngine class because of the capital letter. No new test is needed beyond checking that the open and close fades look the same as before.